The mode-2 weapon change timing calls GetAnimLength on the prop with an explicit trailing false argument, and this no longer fits GetAnimLength's signature. The TakeOut and Telescope lengths should be read with the one-argument form so the code compiles against the current Weapon API. The existing split of PutOnTime must stay as it is.

When int_0 is 2, this code reads PutOnTime from Prop_0.WeaponData_1. It then takes the TakeOut and Telescope animation lengths and splits the time by them across two TakeOut passes and one Telescope pass. Both lookups pass a second argument of false to GetAnimLength. The other files I'm updating align call sites with the Weapon API: out becomes ref in DoMoreDetect and NotifyHit, WeaponState replaces Weapon.EventState, and accessors are renamed. I'm assuming GetAnimLength now takes just the anim type, so the extra argument has to go.

The only fix is to drop the second argument. I still need to check that the default path of GetAnimLength behaves like the old false path. If it doesn't, the split changes. The example in the comment, where TakeOut is 1, Telescope is 2 and PutOnTime is 8, giving float_0 = 2 and float_2 = 4, is what a test should confirm for mode 2. Any other GetAnimLength callers in the project probably need the same update.